The inbox dialog still refers to the old com.pellano.elrevia namespaces for localization, data managers, inbox message models, the message type and the player's heart cap. The codebase now lives under com.pellano.slingo, so the dialog must build against those types and behave as before.

The controller currently imports com.pellano.elrevia.localization, com.pellano.elrevia.data.managers and com.pellano.elrevia.data.models.inboxmessage. It aliases InboxMessageType to com.pellano.elrevia.data.InboxMessageType and compares the player's hearts against com.pellano.elrevia.player.Player.MAX_HEARTS to decide canReceiveHeart. In the slingo tree, DataManager is a global class rather than a namespaced one, and InboxMessageType sits in com.pellano.slingo.data with values tied to Gift's constants. The player is now com.pellano.slingo.player.Player. I will drop the three elrevia imports, point the alias at the slingo enum and fully qualify the slingo Player.

The other members this file uses, such as the localization helpers and the inbox item and message models, probably now resolve globally. That still needs checking across the project, since dropping those imports only compiles if they do. The heart check stays a strict less-than against MAX_HEARTS. A test should confirm that canReceiveHeart is false when hearts equal the cap, and that the HEART and HEART_REQUEST messages still map to the right gift ids.